When the inventory model reports its slots and an occupied slot has no item-added listener, it falls back to reporting the slot as cleared. It does this even when no clear listener is subscribed either, which can throw a null reference during updates. The model should quietly skip that slot instead.

For each slot whose GetConsumableInSlot result is not null, the loop takes one of two paths. If onInventoryItemAdded is set, it queues the add event. Possibly it also queues onInventoryShowAddedItem, under its own check. Otherwise, in the else branch, it queues a lambda that calls onClearInventorySlot.Invoke(slot) with no null check, which the existing comment admits. If nothing is listening for clears, that lambda throws when m_UpdateEvents runs it. The throw happens later and away from where the event was queued, so the cause is hard to trace.

The fix I want is the smallest one: turn the else into an else-if that requires onClearInventorySlot to be non-null. With that in place, no event is queued at all when neither listener is present. I could use null-conditional invocation inside the lambda instead, but checking before AddEvent keeps empty actions out of the queue and matches how the add path already guards its listener. The comment also needs updating to state the new condition. The other file's m_OnCollectionEnd guard is the same kind of hardening.

A test should cover an occupied slot with both listeners unset and assert that processing the update events does not throw. It should also check that the clear listener still fires for an occupied slot when only the clear listener is attached.